The border adornment code leaks or throws in a few failure and detach paths. When building the painter from a ".resources" file throws, the resource reader stays open. Setting the host to null to detach throws instead of clearing the ambient. Both paths should clean up and not fail.

Today, when the extension is ".resources", the code creates a ResourceFileReader, passes it to the BorderPainter constructor, and disposes it afterwards. If that constructor throws, the dispose call never runs and the reader stays open. I want the construction inside try with disposal in finally. I am not switching to a using block, because the comment about BorderPainter having to finish reading in its constructor should stay next to the dispose. The reader has to be released on success and on failure alike.

The Host setter dereferences value.FrameAmbient unconditionally, so a null assignment throws. I want null to set the painter's Ambient to null and still run PrepareProperties. I need to check that PrepareProperties and the paint path can cope with a null host. The background fallback in the related painting code gets a host null-check for this reason. A test should assign null to Host and expect no exception. A second test should make BorderPainter's constructor fail and confirm that the reader gets disposed.